The installer's shortcut creation does not recognise shortcuts it has already made. Before writing each Start Menu and desktop .url file, it checks whether the shortcut exists, but the check looks for an old file name, or for the wrong folder in the desktop case. The check therefore never matches what was written, so every run writes the shortcuts again, and any change a user made to them is overwritten. Each existence check should look for the same file that gets written, so existing shortcuts are left as they are.

Right now each shortcut block asks System.IO.File.Exists about one path and then opens a StreamWriter on another. In the Start Menu folder the check uses underscore names, ecommerce_shopping_cart_software_admin.url and ecommerce_shopping_cart_software.url. The writer creates "Ecommerce Shopping Cart Software Admin.url" and "Ecommerce Shopping Cart Software Catalog.url" instead. For the desktop admin link the check looks under "all users\start menu\desktop", but the writer targets "all users\desktop". None of the checked paths is ever written by these blocks, so the guard is probably always true on a clean machine. Every install run then rewrites these shortcuts, which is the opposite of what the guard is meant to do.

The cause is that each path is spelled out twice, and the check and the write drifted apart, probably when the shortcut names were changed. The smallest fix is to make each Exists argument match the exact path its StreamWriter uses. I could pull each path into a local variable shared by the check and the write, which would stop this drift from happening again. I could also check for both the old and new names. But the old underscore files were never produced by the code as it stands, so checking for them adds nothing. I'll keep to correcting the strings and leave the style of the surrounding block as it is.

There are other blocks in this section that I can't fully see, probably the desktop catalog link. They need a look to confirm their check and write paths agree as well. One edge case is a machine where an earlier install left underscore-named shortcuts behind. Those files will stay, and new space-named ones will be created next to them. Another is that a user who deleted a shortcut gets it back on reinstall, which still seems reasonable. The hard-coded "c:\documents and settings" paths are still fixed to that location, and I'm not changing that here.

A test should run the shortcut routine twice against a temporary directory standing in for these folders. Between the runs it should change a shortcut's contents, then confirm the second run leaves them alone. It should also confirm a missing shortcut is created with the expected BASEURL and URL lines built from webSiteAddress.